The column compartment cluster's thermostat actions in rapid control need to build again against the updated driver base, where several interfaces and config accessors have changed. The temperature-control command in the actions file should get the cluster-specific configuration it expects. The "switch all thermostats off" item should also be named to match its "switch all on" partner, because the two form a pair and the current name suggests it switches off a single thermostat. Users should see no change in behaviour.

In the actions file, the dialog's OnOkClicked, the Off item and the On item all build a ColumnCompClusterCommand_TemperatureControlType from ConfigBO.Config. In OnOkClicked, checked index 0 sends On and anything else, including no selection, sends Off. The Off and On items build the command once in Initialize, set SwitchOn to false or true, and reuse it on each Execute. With the driver-base move, where PostAutoConfigUI now implements IRCUIPostAutoConfig and calls IsConfigConsistent through IGenericConfigBO, ConfigBO.Config at these call sites probably no longer has the static type ColumnCompClusterConfig. The command's constructor wants the cluster config, so all three construction sites stop compiling.

I will cast ConfigBO.Config to ColumnCompClusterConfig at each of the three sites. One alternative is a typed `new` ConfigBO property, as MethodUI does with its ConfigBO and MethodBO accessors. Another is to widen the command's constructor. Widening would push the cluster-specific knowledge out of the command, and whether a typed property fits depends on what the action base exposes, which I still need to check. An explicit cast is the smallest change. It fails loudly if some other config ever reaches these items. That should not happen, because they are registered only for this cluster driver.

While I am here, SwitchThermostatOffItem becomes SwitchAllThermostatOffItem to pair with SwitchAllThermostatOnItem, and the type list that registers both is updated to match. Anything else that refers to the old type name, such as other files, resources or persisted references, still needs a search. A test should check that OnOkClicked sends SwitchOn true only for index 0 and false for any other index or no selection. It should also check that the Off and On items set SwitchOn to false and true, and that the registered type list holds exactly SwitchAllThermostatOnItem and the renamed SwitchAllThermostatOffItem.